The test for delegate calls from other threads also checks a plain same-thread call first. That check belongs to another test, and it shifts the recorded host calls. I want the test to cover only the queued cross-thread call, so a failure points straight at it.

Right now EventsFromOtherThreadsWaitForFirePendingEvent first calls doubler(4) on the test thread and expects 8. That call records an entry in Host.Calls, so the rest of the test has to allow for it. It asserts a single entry before firing and then looks for "2::5" at index 1. The same-thread call is already checked in StartGivesInitDataAndDetachingLeavesTheHostUnreached, which also asserts doubler(4) equals 8. Here it only adds noise, and it ties this test to how direct calls are logged. This fits the wider cleanup, where other tests are also losing assertions that check the same thing twice.

I'll drop the same-thread call. Before the pending event fires, Host.Calls should be empty. The thread's answer should still be 0, and after FirePendingEvent the "2::5" entry should be at index 0. A second FirePendingEvent must return False. I still need to check whether BridgeTest clears Host.Calls for each test, because an empty list at the start depends on that. I also need to check whether the later doubler(6) part of the test uses fixed indexes that assume the old count.